Several local names across the RSAT migration code describe the wrong thing. The loop over `FlowPropertyConnections` calls each flow-property connection a "description". Elsewhere there are misspelled parameters, mislabelled constants and misleading lookup variables. This makes the generators harder to read and maintain. Rename them to say what they hold, with no change to output or behaviour.

In the generator that fills the connected-property sheet, the loop over `calvanixAssets.FlowPropertyConnections` names its element `description`. Each element is really a connection. The loop writes its `OutputFlowPropertyId`, `InputFlowPropertyId` and `Id` into columns A, B and C, starting after `GetWorksheetStartRow`. Calling it `description` suggests a text field, and the previous loop in the file probably uses that name for real descriptions. I am renaming it `connection`. The cell writes, column letters and row counting stay exactly as they are.

This is part of a wider naming cleanup, so the other files need matching renames. The dropdown, combo box and radio blocks spell their parameter `identiferType`; it becomes `identifierType`. `TextKey` becomes `LocatorKey` because it holds "HeadlessRecorderLocator". In `MigrationService` the lookup variables become `tokenizedValue`, `directValue`, `valuedChildProperties` and `childValue`. `RsatGenerator` loses its redundant casts and gets `nodeType`. No test should change: apart from the fresh GUIDs each run, the generated workbook and assets must stay the same, so existing output tests are the check.